The "commservName" field in this message's field metadata is described as a long, even though it holds a CommServe name, which is text. Both the single-field lookup by ID 7186125 and the full field list report the wrong type. Any code that relies on this metadata may therefore mishandle the value. Both places should describe the field as a string, the same way neighbouring fields such as "csGuid" and "GCMHubServerURL" are described.

The metadata for "commservName" is declared in two places. The field lookup returns a Fdef for fieldId 7186125, and getAllFields appends one to the base list. Both currently use PrimitiveType.longtype. A CommServe name is text, and the fields next to it in the same list, GCMHubServerURL and csGuid, are already stringtype. Any generic code driven by this Fdef, probably serialization or parsing, would treat the value as a number and could fail or lose it. The fix is to declare stringtype in both places. Everything else about the definition stays as it is: the name, the ID 7186125, and both false flags.

I have to change both spots together. If I fix only one, the lookup by ID and the full field list would disagree about the type. I should also check whether the typed property or accessor for commservName in this class is already a string. If it is declared as a long, that needs fixing too. A test should confirm that the lookup for 7186125 and getAllFields both report stringtype for commservName, and that a message carrying a non-numeric name such as "cs01" round-trips intact.